The file-selection source options are named inconsistently across the resource manager's view models. The "both client and server" choice appears as ClientAndServer, SERVER_AND_CLIENT_WITH_BROWSING_BUTTON or FileAndServer, and "client only" as ClientOnly or File. Readers can't tell whether these mean the same thing, and new code guesses. Each meaning should have one short name used everywhere, and dialog behaviour should not change.

This resource-set import constructor picks the selectable source type. It starts with ClientAndServer, switches to ClientOnly when ServiceBase.GetServerAddress().IsLoopback is true (the server is this machine), and uses ClientAndServer otherwise. It then passes that value to OpenFileSelectionViewModel. When both sources are offered, it restores the source from AppSettings.Current.ResourceSetImportSource, where anything other than "Client" means the server. The logic is fine. The trouble is the vocabulary: other view models spell the same options differently. So I am settling on one pair of names, Client and Both, and renaming at every use site. I am not adding aliases, because aliases would keep the confusion alive. The enum declaration probably needs updating too, and I still need to check for any other references.

I'm keeping this edit to renames only. The redundant initial assignment and the extra ServiceBase.IsLoopback check in the restore condition stay as they are, so behaviour is unchanged. A test should pin two cases. With a loopback server address, only the client source is offered. With a remote server, both sources are offered, and the saved "Client" setting is restored while any other value selects the server.